The code loader sometimes fails in an intermittent way. Changing the baud rate while the serial port is closed throws on buffer discard. Reading the accumulated response text can also clash with the serial data-received handler that appends to it. Baud changes and response parsing should both work reliably.

At the moment the baud-rate setter calls m_serPort.DiscardInBuffer() without checking the port state. The catch shown only handles System.IO.IOException, and DiscardInBuffer on a closed port probably throws InvalidOperationException, so setting the baud rate before opening can fail. Discarding on a closed port has nothing to discard anyway, so I'll guard it with IsOpen and still assign BaudRate. Separately, the acknowledgement check and the later read both call receivedData.ToString() while the data-received handler probably appends to the same StringBuilder on another thread. StringBuilder isn't thread-safe, so a read can see torn state or throw.

I'll take a snapshot under receivedDataLock and parse only the copy. The ack path then takes the first two characters and tests whether the second byte is 0x06. The appending handler has to use the same lock, and any clearing of receivedData needs it too. I still need to check those sites. A snapshot is better than holding the lock across the parse because it keeps the lock short. Tests should cover setting the baud rate on a closed port without an exception, and concurrent appends during reads.